A TextBox bound to a property whose setter throws gives the user no sign of the validation error unless someone manually wraps the box in a DataValidationErrors control. The TextBox should show its binding's validation message in its own themed template, and clear it once a valid value is entered. That way forms get error feedback without extra markup, and stale errors don't linger.

Right now the compiled TextBox template puts the PART_ScrollViewer straight into the Border, so nothing inside the box's own visual tree can show a data-validation error. The only test that covers this sidesteps the gap. It builds an external DataValidationErrors with Owner set to the TextBox and Content set to the TextBox. Its Person.Name setter always throws "Name is read-only", so it can only ever show an error and never check that the error goes away. I'll put a DataValidationErrors inside the template, as the Border's child, and make the scroll viewer its content. I won't ask callers to wrap controls. The message then sits in the TextBox's own visual descendants and is styled by the theme.

The test needs a model that can fail and then recover. Name will hold a real value. Setting it to an empty string throws "A name is needed", and any non-empty value is stored. The test shows the TextBox itself and sets Text to "". It checks that exactly one visible TextBlock carries the message and that the message uses the ErrorBrush resource. Exactly one matters because it catches a doubled error presenter. Then it sets "Bob", settles, and asserts the message is gone from the descendants. That pins down that the error clears once a valid value is entered.